Several local identifiers in the video player code are misspelled. The timeline description in the frame-update path is called `timelineSourceDescriotion`. Other video code has `inputBouds` in the tile effect and `polyGon` in the audio spectrum shape. These typos make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly wherever they appear: declarations, uses, fields and the comments near them. Behavior, rendering output and public APIs must stay exactly the same.

In this method, the time is converted to `timelineFrame`. The method then builds one `TimelineSourceDescription` from the scene's video size, the current frame, the timeline length, the FPS, the usage, the scene ID and the scene hierarchy. It stores that in a local called `timelineSourceDescriotion`. That local is passed into `TimelineItemSourceDescription` in two places. One is the `Parallel.ForEach` pass over non-`IFrameBufferSource` sources, which clamps the item frame with `Math.Max(0, ...)` and the length with `Math.Max(1, ...)`. The other is the later sequential pass, where frame and length are not clamped and a command list is recorded afterwards. The only problem is the misspelling. There is no functional defect.

The fix is a plain rename to `timelineSourceDescription` at the declaration and both uses. I am not going to merge the two update passes or tidy the clamping difference while I am here. The comment records the difference, and a pure rename should not carry any behavioral risk. The name is a method-local, so nothing outside this method can depend on it. In the tile effect, `inputBouds` is both a private field and a local, compared through `this.inputBouds`. Both need renaming together so that the field and the local still shadow each other consistently and the `this.` qualifications stay correct. `polyGon` in the spectrum geometry is a local only. I should also search the rest of the project for the same misspellings.

Nothing new needs a test. The existing rendering behavior should be unchanged, so the project building cleanly and the current frame-update, tile and spectrum paths producing identical output is the check. If I rename a field, I will confirm that nothing refers to it through reflection or serialization. That is probably not the case for a private field like this, but it is worth a look.